The IPv6 range editor quietly accepts a start or end address that does not parse, and gives the user no feedback. It should report an invalid start address, and an invalid non-empty end address, and refuse the entry. An empty end box stays allowed, meaning no end was given, as the IPv4 range dialog already treats it.

Right now both IPAddress.TryParse calls ignore their return value. Bad text in tb_ipv6_ip_address_start or tb_ipv6_ip_address_end leaves the address null, and validation goes on with ok unchanged, so nothing tells the user what went wrong. I want to check each result. A failed start parse shows the existing ResourcesMessageBox.mbtErrorStartIpv6Address message through MessageBoxes.ShowEntryError and sets ok to false. The end box only fails when its text is non-empty, because an empty end means "no end", matching the IPv4 dialog. For that case I use a literal message, since I'm not sure a matching resource string exists yet. That is worth checking and probably moving into resources later.

The order comparison below already runs only when both boxes parse, so a null address will not reach it. Tests should cover four cases. A garbage start is rejected. A garbage end is rejected. An empty end with a valid start passes. Two valid addresses still reach the order check.